In both the Access wizard and the web Access wizard, choosing a database a second time clears the report list and its ticks, but the Next button can stay enabled. The user can then advance with no report selected. After a fresh database is chosen, Next should be disabled until the user ticks a report again. This should hold for both wizards.

The browse handler, btnShowDialog_Click, clears clbReportsToExport and re-adds "(Select All)" at index 0, then adds the reports from the new file. Clearing the items drops every tick. But Next is enabled or disabled from the ItemCheck logic, which probably reacts only to individual check changes, not to a bulk Items.Clear. So if a report was ticked before re-browsing, Next stays enabled with nothing selected. The fix is to disable the parent wizard's NextButton right after clearing. I reach it through Parent.Parent, cast to NewItemAccessWizard in one page and NewWebItemAccessWizard in the other. Recomputing the state from CheckedItems would also work, but after a clear the answer is always "nothing ticked", so disabling directly is simpler. I also update the comments to say so.

For the test, I turn the existing Fact into a Theory that covers both "access/cs" and "webaccess/web". Before re-browsing, it leaves report index 3 ticked, so Next is enabled. It then chooses the same database again and asserts that CheckedItems is empty and that Next is disabled.